The logbook setup has no way to record whether a logbook has been ticked for setup. A ticked logbook needs a start date. So when the tick changes, the start date's error state should update straight away and not stay stale until some other edit happens.

The view model already controls setup in OnInitialised: an activated logbook keeps its stored start date and is not held to the minimum date rule. Nothing yet records whether the user has ticked the logbook for setup. Validation rules read the current property values each time they run. That means a start-date rule can depend on the tick, but the view only re-queries a rule when that property raises a change. Flipping the tick alone would leave LogbookStartDate showing an outdated error.

I'll add an IsLogbookSelected property backed by a field. It goes through the base Set helper, which probably returns true only when the value actually changes. Only then does it raise a change for LogbookStartDate. I prefer this over the plain assign-and-raise pattern used for nearby properties like DeliveryDate, because it avoids redundant re-validation when the same value is set again. The rule for LogbookStartDate probably still needs a look so it actually requires a date when selected. A test should check that toggling raises PropertyChanged for both properties, and that setting the same value raises nothing.